A Create request for a JoyStick widget, or for a widget type value the factory does not recognise, currently throws a null reference inside widget creation. Such requests should be ignored quietly so that one unsupported widget does not break handling of the incoming message.

In CreateWidget, the switch over BRIRERELWidgetType builds a widget for the known types. JoyStick only breaks, and values outside the cases fall through, so widgetBase stays null. The next statement then sets widgetBase.widgetType, which throws. The existing comment even admits this. The caller, on the Create branch of the invokeFunction handling, assigns the result and goes on to replay queued attribute messages against it, so that would fail too once creation stops throwing.

I'll have CreateWidget return null as soon as widgetBase is null, before any field is assigned, and update the comment to match. In the caller I'll return early when the result is null. This keeps the rule in one spot and skips the queued-message replay for a widget that doesn't exist. I'd rather not add a JoyStick implementation or throw a clearer exception, because the request is to tolerate these types.

Other callers of CreateWidget still need a look to see whether they handle a null result. A test should send a Create for JoyStick and for an out-of-range type value, and check that no exception escapes and no widget is registered.